Today a frame's plain-matrix placement changes without telling anyone: assigning a new transformation matrix raises no update, so listeners never learn that the frame moved. The placement also does not come back from XML save and load. Setting the matrix should raise a TRANSFORM notice only when the value actually differs, and the XmlSerializer should keep the twelve matrix values.

The class holds m_mat and copies it in and out through TransformationMatrix. The setter only replaces m_mat and raises nothing, so owners and listeners never hear about a move. TransformPointAndOrientation is getting the same treatment, so the two placement kinds should behave the same way. I copy the incoming value first, compare it to m_mat with TMatrix's ==, and return early if they match. Otherwise I store it and call raise_OnUpdate with LinkEventArgs(NotifyReason.TRANSFORM). Setting the same matrix twice must produce a single notice, and the frame test checks exactly that.

For XML, the TMatrix property is marked [XmlIgnore]. In its place I expose a public double[] Array that holds the 12 values: the rotation in row-major order, then the position. Its setter assigns m_mat directly and raises nothing, because the serializer calls it during load and a notice there would be noise. The getter probably hands back m_mat.Array without copying; that still needs a look. A test should cover the single TRANSFORM notice and a round-trip that leaves the matrix unchanged.